The explorer tests keep all their shared scaffolding in one oversized helper. The test shell, the picking designer, reflection calls into non-public members, dialog automation, simulated-instrument setup and equipment-file writing are all piled into `ExplorerHost`, or copied between test files. That makes the tests hard to read and hard to extend. The wanted outcome is small, focused helpers that each test uses for exactly what it needs.

Today this test opens its designer through `host.ActivateDesigner()`. It fires the list view's protected `OnDoubleClick` through `ExplorerHost.Call`. So the host object serves as shell, designer factory and reflection helper all at once. Other tests do the same with dialogs (`ExplorerHost.WhenShown`). The equipment tests save and restore the simulated-instruments environment variable by hand, and they build equipment XML inline with a local `Name` helper. Nothing is wrong in how the tests behave. The problem is that responsibilities are tangled and code is duplicated.

I'm splitting the helpers along those seams. Designer activation belongs to the shell, so here it becomes `host.Shell.Open()`, which probably sets the shell's active designer and returns the `PickingDesigner`. Reflection invocation moves to a `NonPublic` helper, dialogs go to `Dialogs`, and instruments go to a disposable `SimulatedInstruments`. I'll also remove `TestShell` and the designer types from the file that holds them and place them in their own homes. Every caller of the old members has to move in step, so I still need to look for leftover uses of `ActivateDesigner` and `ExplorerHost.Call`.

The assertions stay as they are. The double-click still picks the `GainTest` toolbox item, and the designer's filter still narrows the list to `NoiseTest`. If these tests pass unchanged, the refactor preserved behaviour.